The Job11 send test and the scan test each carry their own copy of the walk from Anna's login through the report screens to the reel overview. The two copies have already drifted. The send test only confirms the time pickers and never sets an hour. There should be one shared route to the reel overview, so that both tests reach it the same way and future edits happen in one place.

Right now Job11_Senden_DurchAlleSeitenKommtBeimServiceAnUndZurueckZurStartseite does its own navigation. It signs in Anna, taps start_neue_freimeldung_button, and goes through Kundennummer, Abholanschrift and Abholangaben. It taps each of the four PickTimeButtons and presses OK, then chooses Ladehilfe "Ja", skips the optional details and waits for SpulenUebersichtViewActivity. The scan test has a private BisZurSpulenuebersicht that takes the same route. The difference is that it calls Device.SetTime with fixed hours (7, 16, 7, 13) before each OK, so its pickup times are deterministic. The send test instead accepts whatever the pickers offer by default, and that is probably a source of flakiness in what ends up at the service.

I'm moving the helper onto Geraet as a public static BisZurSpulenuebersicht, next to Anmelden and Warten, and keeping the explicit SetTime version. Geraet already holds the device-flow helpers, which makes it a better home than a shared base class. Both tests then call Geraet.BisZurSpulenuebersicht(), and the private copy in the scan test goes away. One behaviour changes: Job11 now sends set hours rather than picker defaults. Any assertion on the sent times in that test still needs a look to make sure it matches 7/16/7/13.